When the TV is powered on, the static clip keeps playing on the screen in the same way as a disc's video, with its looping left to however the screen's VideoPlayer happens to be set up. Static should play through once, while disc videos keep looping. The screen should just play what it is told and decide looping per call.

Right now PlayDisc takes an isDisc flag. Its only job is to decide whether the file name is remembered in LoadedDisc, and Unload clears that property again. PlayDisc never sets isLooping on the VideoPlayer, so a disc video and static loop or stop in exactly the same way, whatever the component is configured to do. The flag is attached to the wrong concern. What the caller really needs to say is whether the clip loops, not whether the screen should remember it.

I'll repurpose the second parameter as loop, defaulting to true, and assign Player.isLooping from it before Play. I'll also drop LoadedDisc, so the screen only plays, stops and unloads. Any caller that reads LoadedDisc, or passes false to mean "not a disc", probably needs to move to tracking the disc elsewhere, and I need to check each one. Unload still clears the url and stops. The test should pin down that pressing the power button sets the url to the static clip with isLooping false.